The custom device form's Modbus calls are cluttered with casts that add nothing: numeric literals are cast to ushort, a boolean literal is cast to bool, a register value is cast to double before being divided by 10.0, and some result variables are set to false only to be overwritten on the very next line. This noise makes the register and coil access hard to read and review. The same tidy-up is happening across other forms in the project. The wanted outcome is simpler, clearer call sites that behave exactly as they do now.

Right now the timer tick reads 10 registers starting at address 4 and shows Register[10] divided by 10.0 as the heater temperature. The start checkbox writes coil 6 true or false. The register and coil read handlers each declare a bool rc initialised to false and then immediately assign it the result of ReadMultiReg or ReadMultiCoil. None of the casts on literals do anything. C# already converts an in-range int constant like 4, 6, 10 or 20 to ushort implicitly, true is already a bool, and dividing by the double 10.0 already promotes the register value. The early rc = false is a dead store.

I drop only the casts on constants and the redundant double cast, and fold each rc into its declaration. I keep the casts on variables: (ushort)ModbusID, (byte)ModbusID and (ushort)StartAddr. Those need to stay, because StartAddr comes from Convert.ToInt16 and has no implicit conversion to ushort. Removing those casts would either fail to compile or hide a real narrowing. I keep the touched lines in the same shape as the sibling forms, which get the same treatment, so the style stays consistent.

The one risk is overload resolution. If ReadMultiReg, ReadMultiCoil or WriteSingleCoil has an overload taking int parameters, an uncast literal could now bind to it. I still need to check the commandManager and modbus signatures to confirm each call resolves to the same method as before. A test should pin down that behaviour is unchanged. The read calls should still request 10 registers and 4 coils from the same addresses, coil 6 should still be written with the matching boolean, and the temperature label should still show the register value divided by ten as a decimal.